The character state code registers callbacks with the `pup` scheduler by wrapping each method in an explicit `new System.Action(...)`. It is noisy and inconsistent with how the inline delegates next to it are written. This covers the barrel state's stop, slowing, gravity and end-of-mode callbacks, plus the base state's update and click handlers. I'd like these registrations to read as plain method references so the scheduling calls are easier to scan and review. Nothing about timing, keys or behaviour should change. The same callbacks must still fire on the same frames under the same keys.

Today `MainCharStateBarrel` hands its callbacks to `MainCharState.pup` as `new System.Action(this.stopShoot)`. It does the same for `stopShootUpdate`, `increaseGravity` and `endMode` through `WaitToDo`, `SetLimitedUpdate` and `SetUpdate`. The base `MainCharState` does likewise for `OnUpdate` under "currentUpdate" and for `OnClickInside` in `RegisterControl`. Right beside these, the `justShot` reset is passed as an anonymous `delegate { ... }` with no wrapper. The explicit construction adds nothing; it is just clutter that makes the frame arithmetic around it harder to read.

C# converts a method group to a delegate type implicitly. So I can pass `this.stopShoot` and the others straight through, provided each parameter is a single `System.Action`. That still needs a look for `WaitToDo`, `SetUpdate`, `SetLimitedUpdate` and `RegisterControl`. If any of them is overloaded on another delegate type that a parameterless void method also fits, the bare method group becomes ambiguous and the compiler says so. That failure would be loud, not a silent behaviour change. The alternative of swapping in lambdas like `() => this.stopShoot()` is no cleaner than what is there. A method group keeps the target and method identical to the explicit wrapper, which matters if anything compares delegates later, so I prefer it.

The arguments around each call must stay exactly as they are. That means `this.timeBeforeSlowing` and `this.slowingSpan - 1` as counts, the "endMode", "updateStop", "increasedGravity", "currentUpdate" and "click" keys, `UpdatePhase.Update`, and the trailing `0` / `30, 15` values. The comments about slowing after 22 frames and taking back speed over `slowingSpan - 1` frames stay accurate because the timing is untouched. Both barrel paths get the same treatment, the normal shot and the golden one, so the two stay symmetric. The base class edit goes alongside so the pattern is uniform across the state hierarchy. Other subclasses probably still use the wrapper and could follow later.

Since this is purely syntactic, the real check is that it compiles without ambiguity. Any existing behaviour coverage should pin down that a barrel shot still stops at `timeBeforeSlowing` and that `endMode` fires after `slowingSpan - 1` frames. It should also pin down that re-entering a state still replaces "currentUpdate" rather than stacking a second update.